On Linux under Mono, pressing Save in the prop dialog closes it even when the checks fail, for example when a row has no DMX universe/channel or RALLEREX unit/circuit. The warning appears, but the dialog is gone. The dialog should stay open until the input is valid, and close with OK only then.

Today the save handler returns early when there is no message. When a check fails, it shows the warning, focuses the offending control, and sets DialogResult back to None. That relies on the Save button carrying DialogResult.OK, with the handler undoing it after a failed check. Under Windows Forms that works. Mono, though, closes a dialog as soon as the button has set its DialogResult, even if the Click handler puts None back afterwards. Resetting can't be made to work, so I'm turning it around. The handler sets DialogResult to OK only when the message is null. On failure it just warns and focuses, leaving the result alone.

For that to hold, the Save button itself must not carry OK. I'm doing the same thing in the property group and preview design dialogs, where the constructor sets buttonSave.DialogResult to None. This dialog's constructor or designer probably needs that too, and I still need to check it. A test should call the save handler on a valid prop and see OK. It should also confirm that an incomplete channel grid leaves the result unchanged and the dialog open.